The Firebird data provider mishandles column-name case and id types. Inserts upper-case every attribute column name before quoting it. That breaks when a column was added through a structure change in mixed or lower case, because quoted identifiers in Firebird are case sensitive. The lookup of a single feature by id leaves its table and column names unquoted, so mixed-case names fail there too. The generated id returned by an insert is read only when it arrives as a 32-bit integer, so BIGINT ids come back as 0. Inserts, lookups and returned ids should all work whatever case the names are stored in.

Right now the insert statement builder walks the DataTable columns, keeps the exportable ones, and quotes each name after calling ToUpper on it. It binds values from @p7 onwards in the same order. That only holds for tables made by CreateTable, which stores names upper-cased. ChangeStructure keeps the case it is given, so a column like "Name" added that way gets written as "NAME" and Firebird can't find it. The update builder already quotes names without changing their case. Its current comment says they must match the stored case already.

I don't want to pick one case rule for both paths. Instead I'll fetch the stored columns once with GetColumns(true). For each exportable column I look for a stored name that matches without regard to case and quote that exact name. If nothing matches I fall back to the DataTable name as it is. The value numbering stays as it is, so InsertFeatureInner still binds in the same order. I'm keeping the update path, which uses DataTable names that should already carry the stored case, and only rewording its comment. If two stored names differ only by case, the first match wins. That is rare but worth knowing.

The lookup by id builds a plain SELECT with ColumnData, ColumnId, TableName and the DataTable column names all unquoted. Firebird upper-cases unquoted identifiers, so any lower- or mixed-case name fails. I'll quote every one of them the same way the insert does. This assumes ColumnData, ColumnId and TableName hold their stored case. I think that's likely for TableName, but it needs a check for the two column properties. The insert's RETURNING id is BIGINT, so ExecuteScalar returns an Int64, and the current `is Int32` check throws it away. I'll accept anything that isn't null or DBNull and run it through Convert.ToInt64. That still works if a driver hands back Int32.

Tests should cover four things. First, insert into a table that has a mixed-case column added through ChangeStructure and check that the value lands in that column. Second, insert into a CreateTable table whose DataTable names are lower-case. Third, check that the returned id is the real non-zero BIGINT. Fourth, fetch by id from a mixed-case table and check that the row and its attributes come back.